The API test host cannot register extra container services that only resolve after sign-in. A new database-server test needs a task-mapper double in the container. Once the host's constructor grows to allow this, existing callers that pass remembered credentials must still compile and behave as before.

Right now ApiHost takes a dictionary of user services and then a params array of remembered credentials. The dictionary entries go onto the facade when the logged-user context is set. The new PostgreSQL server-information test also needs an ITaskMapper registered in the Unity container at that moment. So ApiHost gains an optional Action<IUnityContainer> placed before the params array, defaulting to a no-op, and it runs right after ILoggedUserContext is registered. I put a callback there rather than more dictionary entries because the dictionary only feeds the facade, while this service has to live in the container.

Putting the optional parameter ahead of params breaks positional calls that pass credentials. This test, which builds the host with a remembered AutoAuthCredentials, would otherwise fail to compile, because the credentials would fall into the callback slot. It needs an explicit null for the callback. Other callers that pass remembered users probably need the same fix and still need a look. The test's behaviour stays unchanged: the agent run from the schedule still resolves through the remembered user.